Moving the mouse does not turn the runner's camera or the spectator camera. The test only rotates the view by writing to the camera axis directly. Players need mouse look so that WASD movement relative to the camera works in real play.

Right now PlayerPrefab builds RunnerCam and SpectatorCam as CinemachineFreeLook cameras with only priority and follow/look-at targets set. Nothing feeds the look input into their axes. That is probably why the runner test has to set m_XAxis.Value to 90 by hand. I want each FreeLook to read the MouseLook action from PlayerControls. The cleanest way is a CinemachineInputProvider on each camera's GameObject, with XYAxis set to an InputActionReference. I prefer that to writing axis values from our own scripts. The prefab is built before the input manager exists, so Assets creates one reference up front and re-points it with Set on every sceneLoaded to the real MouseLook action. I'm assuming GameManager.Instance.InputManager is ready by then, and that should be checked.

The spectator camera starts inactive, but it takes the same provider so it also responds once it is enabled. The runner test should drive the mouse for real. It moves the pointer right over 15 frames and asserts that Camera.main's forward.x lands between 0.85 and 0.9. Then W should move along +x.